The C++ module startup code in Module1 tracks four load stages: vtable, native, process and appdomain. It records each stage's state with bare numbers, 0, 1 and 2, cast to the e.Progress type. Someone reading RunLoadStages or the reset helpers (apg, aph, api, apj) cannot tell what each number means without looking up the enum. The wanted result is that every assignment to these progress fields states its meaning by name: not started, started, or finished. The stage order, the failure messages and the runtime behaviour must stay exactly as they are now.

Today the reset helpers assign a literal 0 to VtableProgress, NativeProgress, ProcessProgress and AppDomainProgress. RunLoadStages sets each field to (e.Progress)1 before its stage runs and to (e.Progress)2 after it completes. The sequence is always the same. It calls aqa with a failure message, marks the stage as entered, runs the work, then marks it done. The work is the initializer-token loop through aqt, the native startup block, _initatexit_m, or _initatexit_app_domain. The casts hide that there are three named states. Anyone checking the unload or failure paths has to translate the numbers by hand.

The enum should already carry names for these values, and I plan to use NotStarted, Started and Finished. I still need to confirm in e.Progress that those members exist and equal 0, 1 and 2. If the values differ, switching to names would change behaviour, and that must not happen. I am using the enum members rather than adding local constants or comments because the fields are already typed as e.Progress. Named members keep the type checking and let any code that compares against them read the same way.

Edge cases are minimal because this only swaps literals for named members. The non-default-appdomain branch leaves NativeProgress and ProcessProgress untouched, and that stays as it is. The aqa messages and the ordering around Initialized = 1 and UnloadEventsStage also stay unchanged. Other code that reads or compares these progress fields, probably on the unload or error side, may still use raw numbers. It needs a look so the whole module reads the same way, but this edit does not require changes there.

A test should confirm three things. After a successful RunLoadStages in the default domain, all four fields equal Finished. After the reset helpers run, each field equals NotStarted. In a non-default domain, NativeProgress and ProcessProgress are left alone while VtableProgress and AppDomainProgress reach Finished. If the enum values match as expected, the emitted code should be the same as before.